The shop's character tab has no end-to-end coverage in the headless game harness, and it probably cannot even open there, because the panel and its customisation rows are not wired up outside the real scene. I want a test that opens the shop from the main menu and goes to the character tab. It should check that a too-short name is refused with the invalid-name dialog and the old name kept. It should then rename to "Hero Knight", switch to female, confirm the 50-gem purchase, and see the new name and balance on the main menu.

The headless setup builds dialogs from a table of typed part builders. ShopDialog and BankShopPanel have entries there, but CharacterShopPanel does not. In the harness the panel has no CharacterNameConfig, so the name rules can't run. The male and female toggles share no ToggleGroup, so switching one won't turn the other off. The face, eye, hair and skin holders have no scroll content, and the face holder has no toggle prefab and no face sprites. The avatar prefabs under the CharacterCustomization asset bundle path are not registered either. I'll add a CharacterParts builder and a RegisterCharacterFaces helper, and register face_01 and face_02 at startup. I'd rather fill in the panel's own fields the way the bank panel does than stub out the panel's logic, because the test should exercise the real name check and purchase flow.

The test covers two paths. First, typing "No" must bring up the modal titled with the invalid-name key while nameInput still shows "Newcomer p1"; that proves a rejected name isn't applied. Second, with a valid name, clicking femaleToggle must turn maleToggle off, which checks the shared group. The buy confirmation must show a currency amount of 50. After waiting for the change_character_appearance reply, the server log must carry face_preset face_02 and gender ch_gender_f.

Last, going back through the TopBar's backButton must show the main menu's playerName as "Hero Knight" and its hard-currency text as "50". That pins down that the rename and the gem charge actually reach the profile and the balance, not just the request.